The generated ICall export wrappers pass the exception slot to `il2cpp_runtime_invoke` by `ref`. The binding now expects that argument as an `out`, so these wrappers no longer match it. Every generated `Register` wrapper should call the invoke with the exception slot as an output, so the code compiles and native failures still surface.

Right now `SpriteICallExport.Register` fills `__args` with the host pointer and a native copy of `assemblyName`. It calls `IL2CPP.il2cpp_runtime_invoke` with a zero instance and passes `exc` by `ref`, then hands `exc` to `Il2CppException.RaiseExceptionIfNecessary`. The invoke binding probably declares the exception parameter as `out` now, and that makes `ref` a mismatch. `out` also fits the meaning better, because the native side only writes the exception pointer and never reads what the caller put there.

I change only the argument modifier to `out exc`. The static zero instance and the unused void `__result` stay as they are. So does the exception check that runs right after the invoke. I could add a `ref`-taking overload instead, but that would keep the wrong contract alive. The same pattern appears in many sibling wrappers, including `AssertICallExport`, `UIBehaviourICallExport` and `SphereColliderICallExport`. They use various local names such as `___exc`, `__1` and `__exception_local`, and each one needs the same edit. The wrappers that still have `= default` initializers can keep them, since that stays harmless. A test should check that a native exception raised inside `Register` still comes back as a managed exception.